In SetReversePercentage, the local holding the reverse marker's position is named `inP`, which says nothing about what it holds and slows anyone reading the code. Give it a descriptive name. The method's behaviour must not change.

SetReversePercentage reads the size of the marker's parent RectTransform and copies reverseMarkerTransform.localPosition into a local. It sets that local's x by mapping p from 0..1 onto the range from half the background width down to minus half, clamped, and writes it back. The only issue is the local's name, `inP`. It is unclear what it abbreviates, and it reads more like an input parameter than the marker's position, which confuses anyone skimming the method.

I'm renaming it to markerPos and leaving everything else alone: the read-modify-write pattern, the CLutil.MapRange_clamp call and its arguments stay exactly the same. The local is scoped to this method, so nothing else needs to change. Behaviour is identical, so no new test is needed beyond existing checks that the marker sits at the right edge for p of 0, the left edge for p of 1, and is clamped outside that range.